There is no online test showing that GameEx's Uplay import picks up games the Ubisoft launcher has installed. When slot 1004 is enabled, a game recorded under the launcher's Installs registry key should appear by name in the Uplay map file, and its data entry should launch it through the uplay:// protocol. Without a test, this import could break silently.

The test class already runs GameEx against a scratch directory, gives it a served address for the online hosts, and waits for output files. For Uplay, the import presumably reads HKLM\SOFTWARE\Ubisoft\Launcher\Installs\<id>. On the test runner that key can be faked by pointing MONO_REGISTRY_PATH at a registry folder under the run and writing a values.xml for id 635 with an InstallDir of C:/Games/Far Cry 3/. I expect the game name to come from the last component of that directory, but I still need to confirm that in the import code. The config enables Emulator_1004, because the launch goes through Uplay. It also maps the YouTube hosts to the local server, the same way other online tests probably do, so nothing reaches the real network. SkipIntro keeps startup quick.

The assertions should pin down three things. First, "DATA\gameex_[PC] Uplay.map" appears within the wait. Second, the map's trimmed content ends with the quoted title "Far Cry 3", so the trailing slash on InstallDir must not leak into the name. Third, Uplaydata.ini holds exe=start "" uplay://launch/635/0, which ties the launch command to the registry id. The map file's naming and location should be checked against the real output.